The two flag-event components, the ChainsawMan one and the HangedMan one, share a single source file, and that file does not hold the FlagEventBase they inherit from. Each event should be its own component that designers can attach to objects in the editor. The shared base should live here and answer one question: does the current flag state allow this event? That means a required flag must be set, and a reject flag must not be set. Choosing なし for either one should turn that half of the test off.

Right now this file defines FlagEvent_ChainsawMan, which forwards m_NextPhase and m_NextState to ChainsawMan.instance.Event, and FlagEvent_HangedMan, which calls HangedMan.instance.Boot. Both derive from FlagEventBase and override Execute. Unity expects a MonoBehaviour's class name to match its file name before it can be added as a component, so two subclasses in one file is probably why they are awkward to use. I am moving each subclass, unchanged, into its own file. This file then becomes the home of FlagEventBase, a MonoBehaviour with a public m_Flag and m_RejectFlag, both of type Flag.

The base gets CheckFlag, which I can write as two independent halves. If m_Flag is not なし and BitCalculator.FlagCheck(m_Flag) is false, it returns false. Then, if m_RejectFlag is not なし, the result is the negation of FlagCheck on that flag. Otherwise it returns true. So both なし means always true, only a reject flag means true while that flag is unset, and when both are given the required flag must be set and the reject flag unset. Execute stays a virtual no-op that the subclasses override. I also add a virtual no-op SwitchExecute, so only subclasses that override it respond to it. I keep the fields public rather than serialized-private because callers probably read them; that still needs a look.

Any scene or prefab that references these two components should still be checked once they sit in new files, and whatever calls CheckFlag and Execute should be confirmed against the new base. A test should cover the four なし/set combinations, including a required flag that is set paired with a reject flag that is also set, which must give false.